The resource page shows ticket counts before the user properties have finished loading from the server, so the cache slots read "0" instead of the real value. The page should show the tickets the server actually returns, and the test should confirm that.

Right now SetResource calls UserProperty.UpdateAsync(false) without awaiting it. It then goes straight into the loop over cache0 to cache4 and fills in values from whatever the properties hold at that moment. That is usually the stale or default state. The existing test even pins this down by asserting that ".cache0 .value" reads "0". That assertion encodes the bug: it only shows the loop ran before the server answered.

My fix is to make SetResource an async void and await the update before the loop. Async void is acceptable here because it is a fire-and-forget UI setter. I'd rather do that than poll or subscribe to a change event. One thing still needs a check: an exception thrown inside async void won't reach the caller.

The UI now fills in later, so the test can't read the value right away. It should wait with Until for ".cache0 .value" to become "30", the ticket count the test server presumably returns. The assertion message should say the server tickets are not shown.